Parts of the license key store code are hard to read and keep up. In ComputeMD5, the local variable holding the file's full path is called `mac`, which suggests a MAC address rather than a file path. The `PropertyChanged` event is spelled out by hand as a backing delegate field with add/remove accessors that loop on a compare-exchange. Callers need nothing new. They want clearer names and the plain event form, with the same behaviour for subscribers and for checksum computation.

ComputeMD5 takes `LocalFullPath.FullName`, stores it in a variable named `mac`, opens the file, hashes it with MD5 and appends each byte as lowercase hex. The name `mac` misleads, because the value is a file path. The code is right, so I only rename it to `filePath`. I keep the hashing, the `FileMode.Open` call and the hex formatting as they are.

The event is longer than it needs to be. There is a private `propertyChanged` field, and the add and remove accessors loop with `Interlocked.CompareExchange` until the swap succeeds. That loop is close to what the C# compiler already generates for a field-like event. So a plain `public event PropertyChangedEventHandler PropertyChanged;` should keep the same thread-safety for subscribing and unsubscribing with far less code. Once the field is gone, `OnPropertyChanged` must read `PropertyChanged` instead of `propertyChanged`. It already copies the delegate into a local `h` before the null check and the call, and I keep that, so an unsubscribe that races with the raise cannot cause a null dereference. I also need to search the rest of this file for any other direct use of the lowercase `propertyChanged` field, because those would no longer compile. The same hand-written event appears in the license info view model, and the same cleanup fits there.

Nothing here should change what callers see. A useful test subscribes to `PropertyChanged`, calls `OnPropertyChanged` with a property name, and checks that the handler receives the sender and that exact name. It then unsubscribes and checks that a second raise does not reach the handler. For ComputeMD5, a test could hash a file with known contents and compare the result to the expected lowercase hex digest.